The user profile page translates its captions through a private helper that calls the translation markup extension from code with no service provider. That only works while the extension ignores the provider, and it seems to be defined more than once across the page's code. Captions should come from the app's translation service directly.

Right now this file has a private static `Translate(string key)`. It creates a `TranslateExtension` with `Value = key` and calls `ProvideValue(null)` through `IMarkupExtension<BindingBase>` to get a caption binding. Its own comment says this only holds while `TranslateExtension` does not read the provider. Another part of `UserProfilePage` in the same namespace has an almost identical `Translate`. If both are partials of one class, that is probably a duplicate member, and either way it is two copies of the same fragile trick. The template code is moving to plain lookups such as `App.Translation["foundation_date_of_birth"]`, so nothing should need the binding helper any more.

I am deleting the helper here and in the other partial rather than fixing it. Keeping one copy and passing a real provider would keep a detour through XAML plumbing that the code no longer needs. The trade-off is that a looked-up caption is a fixed string. It is not a binding that follows its source, though the template still translates when each item is created.

Before removing it, I need to search the project for any remaining `Translate(...)` callers and switch them to the translation service. I also need to drop the usings that become unused. A test should check that the page builds and that captions such as the date-of-birth label show the translated text for a known key.